The image fade code writes its alpha values as casts of double literals, such as (float)0.0 and (float)1.0. These are noisy and harder to read than they need to be. The fade-in and fade-out animations should read cleanly and behave exactly as they do now.

When the bitmap arrives, setBitmapToImage is called and urlImage is faded in. Its Alpha is set to zero, and Animate() then goes to one over 300ms with a DecelerateInterpolator. If DefaultImage is present, it fades to zero alongside. Each alpha value is written as a double literal cast to float. That works, but it is clumsy. Float literals like 0f and 1f give the same single-precision values directly, with no cast to read past. The values, duration, interpolator and null listener all stay the same, so behaviour does not change.

I leave the animation chain's structure alone. I do not add a helper either, since this is only a tidy-up. The same cleanup is being done elsewhere, where casts on the divisors are dropped. In that code the dividend is already a float, so the division stays floating point. A test would only need to confirm that the final alphas are still 1 for urlImage and 0 for DefaultImage.